Every integration test class in the suite repeats the same setup: it creates its own test app, creates a client, and disposes the app afterwards. The invoice and accounting tests also carry identical copies of a helper that builds a one-account parts-list rule. These duplicates drift apart over time and clutter the tests. The wanted outcome is that each test class gets a fresh app and client from one shared place and builds rule payloads with one shared helper, with no change in what the tests check.

Today InvoiceWorkflowTests implements IDisposable, builds a new App in a field, creates its HttpClient in the constructor and disposes the app in Dispose. The same four lines appear in AccountingTests, LicenseTests, GlReviewTests, ShippingTests and InventoryTests, which uses InventoryApp instead. ECommTests also creates a temp folder for ReynoldsPartsDirectory and deletes it afterwards. I plan an abstract AppTests base that optionally takes an App, defaults to a plain App, creates the client lazily and disposes the app. InventoryTests then passes an InventoryApp through the primary constructor. To keep ECommTests free of its own folder handling, I point ReynoldsPartsDirectory at DataRoot inside App. That relies on DataRoot being cleaned up when the app is disposed, which I still need to confirm. ECommTests then reads the exported AMDSGMPP.txt from app.DataRoot.

The private static Rule helper is word-for-word the same in InvoiceWorkflowTests and AccountingTests. It builds a rule with matchKind "part", a single share at 100 percent, and active set to true. I move it to Workspace as a public static method so both classes call Workspace.Rule, and the payloads do not change. I make Dispose virtual so a subclass can add cleanup later. The assertions stay the same, so a run of the existing suite should pass unchanged, and it also checks that the ECommTests export still lands where the test reads it.